The Azure Functions support needs per-project access to each functions project's local.settings.json, parsed, so that features can read values such as FUNCTIONS_WORKER_RUNTIME without re-reading the file on every request. This access has to stay current when the file is edited on disk. When the file is half-written or otherwise not valid JSON, it should report no settings for the project rather than throw. The behaviour also needs a backend test that pins this down against a real opened solution.

Today the backend has no per-project cache of the parsed local settings. I want one built on the project model's ProjectFileDataCacheBase over a JObject, exposed as a solution component through a small marker interface, ILocalSettingsJsonDataCache. The interface declares nothing beyond what the base class already gives. That way, consumers and tests resolve it by that name and cast to the base type to reach GetData. I prefer this to a bespoke dictionary keyed by project, because the base cache already ties entries to project files and their timestamps. Reimplementing invalidation would only invite staleness bugs.

The edge cases are a file that changes after the first read and a file that stops parsing. For the first, the cache must notice the new write time and re-read. For the second, JSON parse errors should probably be caught and turned into a null entry instead of an exception surfacing from GetData. The implementation, its registration, and how it locates local.settings.json in the project folder still need writing and checking. I should also check the existing callers that read the file directly.

The test opens a temp folder holding a minimal SDK csproj that includes local.settings.json, using BackendTests.OpenInProcess, and takes the single project. It asserts that the first read yields "dotnet". It then rewrites the file to "dotnet-isolated" and checks the new value. Last, it writes truncated JSON and expects null. Each rewrite pushes the last-write time forward by minutes, so the change is detected even when a filesystem's timestamp resolution would hide two writes made within the same instant.